The navigation tests carry leftover comments such as "// Job 4", "// Job 5" and "// Job 6" above some test methods. These labels mean nothing to a reader of the suite, so they should go, leaving the tests self-describing through their method names.

In NavigationTests, several [Fact] methods, among them LinksAndListsDropUnsafeHrefs, SidebarRendersBrandAndNavigation and TabsSelectAndSkipDisabledTabsByKey, each sit under a "Job N" comment. The numbering points to no structure in the file, and the method names already state what each test checks, so the comments add noise and may mislead someone who goes looking for what "Job 5" means. I am deleting just those comment lines and leaving the test bodies, assertions and the Unsafe constant unchanged.

Other test files probably carry the same kind of labels, but I will leave them out of this pass. Renaming or regrouping the tests would be a larger change than the problem calls for. Since this is comments only, behaviour stays the same. No new test is needed; the existing suite should compile and pass as before.